Clocking out an employee from the Employees page records a cash withdrawal of their wallet balance first. When that withdrawal request comes back as a server error instead of throwing, the page goes ahead and clocks the employee out anyway, which leaves cash that was never withdrawn. The employee should stay on shift and the user should see an error, as already happens for couriers on the Vehicles page. Tests for both pages should be able to simulate a refused request without hand-wiring HTTP handler plumbing each time.

In EmployeesBase the confirmed clock-out builds a Withdraw WalletLedger and awaits WebApiClient.Employees.WalletLedger.CreateAsync, then calls ClockOutCall straight away. The comment there assumes a failure always throws and that ErrorHandler takes over. A 500 that the client turns into a response with Success false does not throw, so the clock-out still runs. I'll keep the returned response, and if Success is false, show the existing ClockOutFailed snackbar string as an error and return before ClockOutCall. I'll reword the comment to cover both failing and throwing.

To test this, the Vehicle test currently fetches IOptionsMonitor of HttpClientFactoryOptions for "WebApiClient" and adds a private RefusedWithdrawal DelegatingHandler that rewrites the status after the fact. Repeating that in the Employee tests would copy the whole setup. The fake handler in PagesContext already builds every response, so a protected RefuseRequestsTo(pathEnd) that stores a path suffix is enough. The handler can then answer InternalServerError for any path ending with that suffix, with the same body as before. It has to be null-safe so every other test still gets OK. The Vehicle test then shrinks to one call, and its handler class and the Http, Options and System.Net usings go away.

The new Employee test refuses "/wallet-ledger" and puts Annelies on shift with a 20 balance. It clicks Clockout and then Yes. It should assert that a wallet-ledger POST happened and that no "/actions/clock-out" POST followed. For that, Answer needs to record POST paths, with a lock because requests may arrive concurrently. It also needs a catch-all for "/api/users/" lookups, which the clock-out dialog probably makes.